Serial port names with a two-digit number, such as COM10 or COM12, are read wrongly: only the last digit is used, so COM12 is treated as port 2. The device routines for the pole display, and their counterparts in the common library, need to handle ports beyond COM9 correctly.

Today each routine takes sissli_port.Substring(sissli_port.Length - 1), which is only the final character, and parses it as the port number. That works for COM1 through COM9, but for COM10 it parses "0", and for COM12 it parses "2". In the first routine the parsed value is made zero-based before use. In trans_pdj it stays one-based, with a fallback to 1 when parsing fails. With a two-digit name, both routines end up addressing the wrong port without any error. What I want is the whole trailing run of digits. Trimming the digits 0–9 off the end gives the length of the non-numeric prefix, and substringing from that length leaves exactly the numeric suffix.

I prefer this to the alternatives. Stripping a fixed "COM" prefix would assume a particular naming, and a regex is heavier than these call sites need. If the name has no trailing digits, the suffix is empty and TryParse fails, so each routine keeps its current fallback: 0 in the first, 1 in trans_pdj. The same idiom is repeated in the two Renbenor.Common overloads, which need the identical fix. Tests should check that COM3 maps to 2 and 3 respectively, that COM12 gives 11 and 12, and that a name like "COM" falls back as before.